The coin-saving code in the Spawner writes each coin under an index derived from a counter that is bumped before the write. Every key therefore has to subtract one to get the right slot. This happens in all four save loops: normal coins, bonus coins, and both special-coin savers. The off-by-one arithmetic is easy to misread and easy to break when someone adds a new saved field.

I want these loops to read naturally, with each coin written at the current count and the count advanced afterwards. Saved data must stay byte-for-byte identical so existing saves still load.

Each save loop starts a counter at zero and walks the coins. It skips some entries with a `continue`, and for the rest it increments the counter first. Then it writes a run of PlayerPrefs keys suffixed with `size - 1`, or `num_special_coins - 1` in the last method. After the loop the counter is stored as the saved count, under keys such as "s_nb_coins_saved", "s_b_coins_saved" and "sp_coins_saved". The first kept coin lands at index 0 and the count ends up equal to the number of kept coins. So the behaviour is correct, but every key line carries the same subtraction.

Nothing is broken in the output. The cost is that the index lives in two places: the early increment and the `- 1` repeated on each key line. If someone adds a field and forgets the subtraction, or moves the increment, the indices quietly shift by one. The loader would then read a zeroed or stale slot with no error. With three to seven keys per coin across four loops, that risk is real.

I'll use the plain write-then-advance form. The counter is used bare as the suffix for every key, and the increment moves to the last statement of the loop body. I considered a separate local index variable, or a small helper that writes one coin's transform given a prefix and index. Either would add more surface than the problem warrants. The helper would also need to handle the special-coin loops, which write an extra type key and, in the last method, only a subset of fields. Moving the increment keeps each loop's shape and makes the key lines shorter and uniform.

The main edge case is the `continue` guard at the top of each loop. It runs before the increment today and must still run before it afterwards. Otherwise skipped coins would consume indices and leave holes the loader can't handle. Because the increment becomes the final statement, a skipped iteration still never reaches it. Another edge case is an empty or fully skipped collection: the counter stays zero and zero is stored as the count, as now. The key names and the stored count values are unchanged, so saves written before and after this change are interchangeable. No loader changes should be needed, though I'll probably glance at the load side to confirm it reads indices 0 through count−1.

All four loops need the same treatment so they stay consistent: the normal-coin and bonus-coin transforms, the full special-coin save with type, position and rotation, and the shorter special-coin save. The per-key edits are mechanical. The thing to check by eye in each loop is that every key uses the bare counter and that exactly one increment sits at the end.

A test should build a spawner state with a mix of valid coins and entries that hit the `continue` path, then run each save routine. It should assert that the stored count equals the number of valid coins and that keys exist for indices 0 through count−1. The values at each index should match the corresponding coin's position, rotation and, for special coins, type. Nothing should be written at index count. Ideally the same test compares the full PlayerPrefs key/value set against what the current code produces for the same scene, to pin down that the output is identical.